The network card dialog test proves nothing on a machine with only one network card. There, the card picked in the list is the same card as the preselection. The test should show that the card chosen in the list is returned, not the preselection, and fail clearly when that cannot be checked.

Right now the test only asserts that `GetNetworkcards` is not empty. It then selects `cards.Length - 1` in the combo box and expects that card's `Nic` back. The preselection is `cards[0].Nic`. With a single card, the chosen index is 0, which is the preselected card. The `Assert.Same` would then pass even if the dialog ignored the selection and returned the preselection. So the "chosen" half of the test is vacuous on exactly the machines where it most needs to say something.

I'll require more than one card, with the message "a second card is needed", so the failure explains itself instead of passing silently. Then I'll select index 1 directly. Keeping `Length - 1` behind the new guard would also work, but a fixed index 1 makes it obvious that the choice differs from index 0. The test still relies on the combo box listing cards in the same order as `GetNetworkcards`; that probably holds, but it is worth a look. The closing path, where `Close` returns the preselection, stays as it is.